The vendor device manager code is cluttered with redundant casts, needless parentheses, fully qualified names where a short name already resolves, unused locals and unused exception variables. This produces compiler and analyzer warnings and makes the capture and device-event code harder to read. I want these spots tidied so the warnings go away. Runtime behaviour must stay exactly the same: capture counts, the messages sent and device handling should not change.

In this file, the first reader is taken from `_SlapCollection[0]` and explicitly cast to `RealScanReader` before being stored in `_Device`. The expected-object count returns `(4)` or `(2)` minus the length of `MissingBiometrics`, and 1 for other positions. The device event sender spells out `Peltevel.Dormezo.OBBERIA.EC.Messages.MessageType` and `System.Text.Encoding`. None of this is wrong, only noisy. The cast is probably an identity cast because the collection already holds that type, but I still need to check the element type of `_SlapCollection` before dropping it. If it is a base type, the cast has to stay.

Shortening the names depends on the file's usings. `MessageType` and `Encoding` must resolve to the same types without qualification. That means checking that the Messages namespace and `System.Text` are imported, and that no other `MessageType` or `Encoding` in scope makes the short name ambiguous or binds it to something else. I prefer relying on existing usings over adding aliases. The sibling files get the same treatment: the `uid`, `r` and `port` locals go away, either unused or inlined at their single use, and `catch (Exception ex)` becomes `catch (Exception)` where `ex` is never read. The native calls still run in the same order, and only their ignored return values are dropped.

Because this is meant to be a pure refactor, tests should confirm unchanged results. The count is 4 or 2 minus the missing-biometrics length, or the full number when that array is null. The serialized device event still produces the same ASCII bytes with the same message type and correlation ID. The project should also build cleanly with fewer warnings.